Tree-root loops in the command layer use bare numeric bounds such as 0..7 and 1..6 to walk `RootNodes`. The default ID prefixes in `InitializeDocument` are inline string literals. Nothing ties these numbers to the tree-ID enumeration, so a reader cannot tell which trees a loop covers. If the tree layout changes, the loops would silently index the wrong roots. I want these bounds and defaults expressed in named terms that follow the enumeration and shared defaults, with no change in behaviour.

Several places in KZCommand loop over `m_doc.RootNodes` or `docDst.RootNodes` using literal ranges. GetTreeID, the destination lookup, and the activity-tree attach step scan indices 0 through 7 and cast the index to `Network.TREEID`. The group-bar name walk scans 1 through 6, and the comments there say index 0 and 7 are skipped on purpose. These ranges only make sense against the enumeration, and the cast `(Network.TREEID)i` already assumes they match. I will write the bounds as `(int)Network.TREEID.ID_MIN` through `(int)Network.TREEID.ID_MS` for the full scans, and `ID_SINGLE_MIN` through `ID_SINGLE_MAX` for the group-bar walk. Other files in the same area already loop from `ID_SINGLE_MIN` to `ID_MS` and are moving to the same naming, so this matches their style.

Behaviour must stay the same. That depends on ID_MIN being 0, ID_MS being 7, ID_SINGLE_MIN being 1 and ID_SINGLE_MAX being 6. I need to confirm those values in the enumeration before relying on them. I will keep the inclusive `<=` comparisons, because ID_MS is the last real tree and COUNT is only a sentinel. The destination lookup still starts from `TREEID.COUNT` and keeps it when nothing matches.

`InitializeDocument` has the default arguments "NODEID_" and "OBJID_" written inline. I will switch them to `defaultNodeIdPrefix` and `defaultObjIdPrefix`. Default parameter values must be compile-time constants, so these need to be `const` fields on the class, holding exactly the old strings. A test should check that GetTreeID still maps each of the eight roots to its ID and throws for a foreign node. It should also check that the group-bar walk visits trees 1 through 6 only, and that a default `InitializeDocument` call still produces "NODEID_" and "OBJID_" prefixes.